Collisions in the car missions misbehave in three ways. In TrafficRace, hitting a collider that has no parent or grandparent throws an exception, because the check for a static traffic car always looks two levels up. When both cars' headings lie on opposite sides of north (for example 358° and 2°), a hit from behind is treated as a head-on crash and does far too much damage. A hit from behind also seems to trigger the impact sound more than once. Scenery hits should be ignored quietly, headings should be compared correctly across north, and each hit should sound once.

The TrafficRace branch counts a static traffic car when the collider's parent or grandparent is named "CarsPackage". It joins the two name checks with a single `|`. In C# that binds tighter than `&&`, so the grouping is what was meant. But `|` evaluates both sides, so `other.transform.parent.parent` is always read once the mission and layer checks pass. A collider with only one ancestor throws there, and one with no parent throws even earlier, on `parent`. I'll check `parent != null` first, join the two name tests with `||` inside explicit parentheses, and guard `parent.parent != null` before reading its name. A parent or grandparent that is missing or not "CarsPackage" then counts as scenery and never touches `hitedAllStatic`. Retagging to "CarAI" still happens only inside the branch, so each car still counts once.

The rear-versus-head-on decision compares `rot1.y` and `rot2.y` as raw Euler angles within `betweenRot`. `eulerAngles.y` lives in 0–360, so two cars both facing roughly north at 358° and 2° fail the test. They then fall into the sum-of-speeds branch and take heavy damage. I want `Mathf.Abs(Mathf.DeltaAngle(rot1.y, rot2.y)) <= betweenRot`, which gives the shortest signed difference and handles the wrap. Normalising each angle by hand would also work, but that is easy to get wrong at the boundary. The same comparison appears in three collision paths, so all three need the same fix, or the bug survives in whichever path is missed.

In the first rear-hit branch, `HitPlay(percentVolume)` is called just before `directColision = true`. The sound is probably already played by a shared call after the branch, so this hit sounds twice. Before removing the call I still need to confirm that the sound does play once without it, and that the other branches are unaffected.

Tests should cover three things. A TrafficRace hit on a parentless collider and on a child of a non-CarsPackage parent should not throw and should leave `hitedAllStatic` unchanged. Hits on a direct child and on a grandchild of CarsPackage should each count once. Headings of 358° and 2° should be treated as a hit from behind in each of the three paths, using the difference in speeds, while headings 180° apart should still use the sum.